When I copy a tooth act with DeepCopy and then toggle a face on the copy, the original act's face flags change too. Face selections made on a copy should stay on the copy and leave the source act as it was.

Right now DentActe.DeepCopy just returns ShallowCopy cast to DentActe, so the copy keeps the same cached _ActivateSelectionPartCommand as the source. That command probably captures the act it was built for. Executing ActivateSelectionPartCommand on the copy then updates the original's FlagsFaceIndicateurs instead of its own. Cloning the command isn't a real option because its closure target can't be redirected. The simplest fix is to clear _ActivateSelectionPartCommand on the copy so its lazy getter builds a fresh command bound to the copy the next time it's used. I still need to check that the getter really creates the command lazily when the field is null, and whether other cached commands or reference-typed fields have the same sharing problem.

The test builds a crown act on tooth 16 and selects face O. It then deep-copies the act and selects M on the copy. It should assert that the original's flags are still only O and the copy's flags are O|M. That checks both that the copy starts with the face flags it inherited and that the two acts stay independent afterwards.